The obsolete S19 CAN bootloader class still builds and runs, but its code is hard to read and produces compiler noise. Nested config types are written with the full class prefix everywhere. One parameter name says "overwrite" when it actually carries a status. Frame variables are misspelled "wite". A record counter is kept but never used. Needless casts wrap the logger and the frame ID. The constructor that takes a logger marks it optional even though a separate constructor already covers the no-logger case. Please tidy this up without changing how a firmware write behaves.

The class is marked obsolete, so I don't want to change its behaviour. I only want it to read cleanly and stop raising warnings. It keeps a list of WriteTypeConfig entries, one for each of six write stages. GetWriteStatus and SetWriteStatus look entries up by stage, and the reset routine clears every IsExecute flag. The main write loop sends data frames and then an end frame for each S19 record. It also tracks progress from processedDataCount over totalDataCount. The receive handler checks the hex form of the incoming frame ID during ChipUnlock.

Most of the noise comes from writing CanBootloaderS19.WriteTypeConfig inside CanBootloaderS19 itself. The nested type is already in scope, so the short name WriteTypeConfig resolves to the same type. I'll shorten it in the list initializer, both lookups and the reset loop. SetWriteStatus takes a bool named isOverwrite, but the value is assigned straight to IsExecute. It records whether the stage has run; nothing is overwritten. Renaming it to status and updating the doc param tag makes the intent clear. The method is private, so no caller outside the class depends on the name.

In the write loop, wite_msg and wite_end_msg are typos, so they become write_msg and write_end_msg. recordIndex is declared and incremented but never read, and progress uses processedDataCount. I'll drop the counter. Renaming locals inside one method changes nothing at runtime.

The two catch blocks cast _log to ILog? before calling Info and Error. The cast suggests the field's own type already has those methods, so plain null-conditional calls on _log should be enough. I still need to check the base class's field type, and that the calls still resolve to the same methods without the cast. The ChipUnlock branch casts msg.Id to uint before ToString("X"). If Id is already uint, the cast does nothing and removing it keeps the output the same. If Id is a signed type, a negative value would format differently without the cast. So I have to confirm Id's declared type on CanFrame before removing the cast. Otherwise the length-below-3 early break could behave differently.

For the constructor, one overload takes ICanLog? and another passes null to the base for the no-logger case. Keeping the nullable annotation on the first one blurs the difference between them. I'll make it non-nullable ICanLog so callers with a logger are expected to pass a real one. The base constructor still accepts null, since the second overload relies on that, and the catch blocks keep their null checks. A caller passing a possibly-null logger to the first overload will now get a nullable warning instead of a silent accept. That is acceptable for an obsolete type.

I'll keep the test simple: existing behaviour must hold. The reset must clear every IsExecute flag. SetWriteStatus must set the flag for listed stages and ignore unlisted ones. GetWriteStatus must return false for stages such as None that are not in the list. The ChipUnlock ID check must produce the same hex string and take the same early break for short IDs. Progress must come out the same for a multi-record file. A build with warnings visible should also show the unused-variable and redundant-qualifier warnings gone.